Dialog `Show` calls in this panel still pass the priority using the old named argument `priority:`. The other call sites are moving to `priorityType:` and `sfxAudio:`. These calls need to match the current parameter names so the hotfix UI code builds and uses one naming everywhere.

This file calls `.Show(priority: EnumDialogPriorityType.Two)` in two places. One is at the end of a dialog with a Cancel option. The other is at the end of the long star-career explanation dialog with an ISee option. Neither call passes an audio argument. The related call sites elsewhere now use `priorityType:` for the priority, and `sfxAudio:` where they used `audio:`, `eventAudioName:` or `sfxType:` before. That probably means `Show`'s parameters are named `priorityType` and `sfxAudio`. A named argument that matches no parameter fails to compile, so I have to rename it here too.

I could pass the priority positionally. That would tie these calls to the parameter order and break the style the rest of the codebase uses. So I keep named arguments and only rename `priority` to `priorityType`, with the value staying `EnumDialogPriorityType.Two`. Nothing else in these dialogs changes. The check is that the project compiles. Then I search for any leftover `priority:` or old audio names on other `Show` calls, since further files still need a look.